Disposing any single SoWWWInline node wipes out the static fetch-URL callback for every other inline node that is still alive. The application then stops receiving fetch requests for the nodes it is still using. The same thing happens with the VRML anchor's fetch callback and the split-geometry action's pre-traversal callback. The shared callback should stay registered as long as any instance is alive, and should be cleared only when the last live one goes away.

Right now the dispose path checks `!this.HasDispose` and checks that `FetchURLCallBack` is non-null. If both hold, it sets `m_fetchURLCallBack` to null. The existing comment admits that this clears the callback for every instance. The callback is static, so it belongs to the whole class, but it is being torn down based on one object's lifetime. That is the bug. I'll add a static `liveInstanceCount`. Both constructors, the handle-wrapping one and the `ConstructorCommand` one, will bump it with `Interlocked.Increment` before anything else. Dispose will decrement it and clear the callback only when the count reaches zero. I'm using Interlocked rather than a plain `++` because finalizers can run on another thread. I'm not adding per-instance callbacks, because the native side expects one static hook.

Several ordering details matter. The decrement sits after the `!HasDispose` check inside the same short-circuit condition, so a second dispose doesn't decrement twice. It also comes before the null check, so the count drops even when no callback was ever set. The increment happens before the class-initialized check, and a half-built wrapper goes through the same dispose path, so the count should still balance; that needs a look. The anchor and split-geometry action get the identical treatment. A test should create two inline nodes, set the callback, dispose one and confirm the callback survives, then dispose the other and confirm it is cleared. It should also confirm that disposing the same node twice doesn't clear the callback early.